The Tacorazzi helper code is hard to read. Its local variables carry generic names such as component, vector and num, which say nothing about what they hold: the Concentrique ring spawned in the cooldown branch and in Flash, the direction toward targetToFlash, and the resulting lean angle. The music call also passes a trailing argument that only repeats what is probably the default. I want the names to describe their meaning, and that redundant argument gone, so the spawning and facing logic can be followed at a glance. How the helper behaves in game must not change at all.

Right now the cooldown branch and Flash each fetch a Concentrique from Puppet.instantiate and store it in a local called component. They then set toConcentrateOn, startingPoint or isSuper and scale, and call Instantiate2. faceTheOpponent works out the vector from transform.position to targetToFlash.position and keeps it in vector. It takes Atan2 of the normalized components, multiplies by 57.29578 to get degrees, stores that in num, and rotates about Vector3.forward by half of it. The logic is fine. The names just make the reader rebuild it. The music setup calls AudioController.PlayMusic("PPG_BGM_chiru", 1f, 0.2f, 0f).

My plan is renames only. The Concentrique locals become ring, the direction becomes toTarget, and the degree value becomes angle. Each one is a local inside a single method, so nothing outside the method can reference it, and no other method of the class has a local with these new names that could clash. I'm leaving the existing comments untouched: the one about subtracting -10 in z, the half-angle lean, and the scale shrinking by 3 while above 6. They still read correctly with the new names. I'm also not replacing 57.29578 with Mathf.Rad2Deg. It may well be equivalent, but I'm keeping this change strictly to naming and not touching constants.

Dropping the trailing 0f from PlayMusic is the one edit that could change behaviour. It is only neutral if the fourth parameter of that overload really defaults to 0. I still need to check the AudioController signature before I rely on that. If there is another three-argument overload, or the default differs, I keep the explicit argument. The null check and FadeIn(0.5f) on the returned AudioObject stay as they are.

The same style of cleanup is going into TheGnatOpponent (a becomes heading, v becomes step) and SilicoOpponent (posi and initPosi become realPos and realInitialPos, plus dropping an (int) cast on Random.Range(18,21)). Those files don't affect this one. There's no new logic to test here. The check is that everything compiles and the behaviour matches before and after: the helper leans by half the target angle, rings spawn with the same focus and scale, and the chiru music starts and fades in as before.